The method that parses the station configuration text uses vague local names such as `subs` and `params2`, which makes it hard to tell what each array holds. Clearer names would help the next person who edits this parsing logic. Behaviour should stay exactly the same.

The code splits `content` on newlines into `subs`. It reads the first entry as a semicolon-separated field list for StationHardwareId, Version and the other values. If there is a second entry, it splits that into `params2` and takes the first item, trimmed, as `mSharedFirmwarePath`. The names say nothing about the data: `subs` is really the list of lines, and `params2` is the fields of the second line. I'll rename them to `lines` and `secondLineFields`. `fieldList` already reads well, so it stays.

This is only a rename. The bounds checks (`lines.Length > 1`, `secondLineFields.Length >= 1`), the trimming, and the debug log stay the same. The only thing to check is that the new names don't clash with other locals or members in the method. The existing behaviour is what a test should pin down: one-line and two-line content, and empty content that skips parsing.